The separate-canvas wrapper that SeperateCanvasText builds around a text root comes out one unit larger than its parent. Running the setup again can also reparent an already-wrapped root a second time. The manager must also be ready before the component sets itself up. The wrapper should exactly fill its parent, and repeated setup should leave the hierarchy intact.

In InitSeperateCanvas the wrapper RectTransform is stretched with anchorMin zero and anchorMax one. offsetMin is zero, but offsetMax is set to Vector2.one, so the canvas extends one unit past the top-right of its parent. For a full-stretch rect both offsets should be zero, so offsetMax becomes Vector2.zero. The code then always calls canvas.SetParent(root.parent, false) followed by root.SetParent(canvas, true). If root is already a child of canvas, for example on a rebuild, the first call moves the canvas under itself. I guard the reparenting with a check that root.parent is not already canvas.

Start also runs before the manager is ready. I call SeperateCanvasTextMgr.Init() at the top of Start, before InitSeperateCanvas and RebuildSeperate. That Init probably has to be idempotent, because every instance will call it, and I still need to check that. A test should confirm the wrapper's rect equals its parent's rect. It should also confirm that running the init twice keeps root under canvas and canvas under the original parent.